The form tests only cover the catalogue list so far. Launching a program, copying files, the sounds view, copying a sound, help and quit have no coverage. Writing those tests runs into gaps in the shared test base. There is no clean folder to copy into. A test cannot wait for a file that a started process writes later. A dialog that the test did not expect leaves the run hanging instead of failing. A test that answers dialogs twice is also fragile. The base should support these action tests so they fail fast and clearly.

Today the test base copies the data folder into a temp copy and shows the form. Answer attaches a Tick handler to a single ReadOnly Timer. That handler walks the open forms. For each new dialog it takes the next reply: it types the reply into an InputBox and presses OK, or it presses the MsgBox button whose caption matches the reply. When the replies run out, the handler just skips further dialogs. Because the timer is shared and never replaced, each later call to Answer stacks another handler on the same timer, and all the earlier closures stay alive next to it.

The new tests need several things that are missing. The copy commands need a destination that starts empty every test, so the constructor's shell command should also wipe and recreate a second temp folder next to Copy. I'll expose it as a shared Destination. The form starts UNZIP.EXE and launched programs with Process.Start and does not wait for them, as the comment in Form1 says. So a test must poll for the file the process writes. A small shared helper that checks for up to ten seconds, at 100 ms steps, is enough and keeps the tests readable.

The bigger issue is a dialog that comes after the last reply. Right now it is never answered, so the modal loop never returns and the whole test run stalls. Instead, the handler should still record that dialog's prompt or message in shown, then simply Close it. For an InputBox that amounts to cancelling. The assertion on shown then fails with the unexpected text, which is far more useful than a hang. Once dialogs are closed rather than ignored, a handler left over from an earlier Answer call would grab dialogs meant for the next call. So each call should dispose the previous timer and start a fresh one with the 50 ms interval. That means Answerer can no longer be ReadOnly. I should still check that Dispose releases whichever timer is current.

Some edge cases need care. The "already handled" check can use the result of HashSet.Add directly, so each dialog is handled exactly once. For an InputBox past the replies, the entry text becomes empty and the reply must stay Nothing, so the code takes the close path and not a search for a button captioned OK. The first call disposes the initial timer, which was never started, and that is harmless.

The tests I'm adding should pin this behaviour down. CopyFilesUnzipsIntoEnteredFolder and CopySoundCopiesIntoEnteredFolder each call Answer twice in one test and expect Destination to receive the files. The Find tests walk through Yes and No and through End of Search. LaunchStartsProgramInItsFolder relies on Arrives. Separately, Form1 has to double the backslashes it passes to UNZIP.EXE, because Mono would otherwise treat them as escapes.